In the file-type search control, a failed service call can crash the error handling instead of showing the error dialog. This happens whenever the returned error is not a fault exception. Any failure should produce the translated "Error" message box with the failure's message, so users see what went wrong.

In both error branches, the code casts clientEventArgs.ReturnValue to FaultException with the "as" operator and then reads error.Message to build the ChWinZalvovexMessageBox. If the service layer hands back any other exception type, such as a communication or timeout exception, the cast yields null. Reading Message then throws a NullReferenceException inside the callback, and the user never sees the dialog. In the first branch IsBusy has already been set to false, so the control at least isn't left looking busy.

The simplest fix is to cast to the base Exception type in both places. FaultException still derives from Exception, so faults keep working, and every other exception now reaches the message box. I'm not adding separate handling per exception type, because both branches only need Message. If ReturnValue can be something that isn't an Exception at all, the null remains, and that still needs a look. A test should return a non-fault exception and check that the dialog shows its message.